When the web side sends a file transfer whose host list is missing, writing its transfer status fails on a background thread and can take the whole agent down. A file like that should simply reach no host, and the agent should keep going and deliver the next file normally.

When a FileTransfer command arrives, the client deserializes the FileParser and starts a bare Thread that calls ProcessFileParserTransferStatus. Nothing catches there. With Hosts null, writing the status probably throws, and in .NET an unhandled exception on a plain thread ends the process. So one bad file stops the agent and every later transfer with it.

I could put a null guard inside ProcessFileParserTransferStatus. But that fixes only this one input, and any other failure in the status write would still kill the agent. Instead I wrap the thread body in try/catch and pass the exception to logger.LogException, the same way this client already logs failures. The file itself is still not sent anywhere.

In the existing test, I send a FileParser with Hosts null just before the valid two-host file. The test must show that only host-a and host-b appear in Hosts.Sent, in that order. That proves the bad file reaches no host and the next file is still handled.